The identifiers for forms, colour roles and help topics follow no single naming scheme. Some form identifiers carry a "frm" or "w" prefix or a "Win" suffix, some colour roles carry a "ct" prefix, and the media-not-found dialog's help topic is spelled differently from its form. On that dialog, the inverted "found" label borrows the system foreground and background colours the wrong way round. The naming should be uniform: bare form names, colour roles named for their purpose, and a help topic that matches its form. The label should use a colour pair meant for highlighting, so the names stay predictable as the enums grow.

Today wMedNotFound identifies itself everywhere through cForms.nForm.MedNotFoundWin. That covers the meForm constant, the cUIWin.Res call and mSession.W.ResolveColors. On show, it sets the help topic cHelp.nTopic.MediaNotFound. Sibling windows name their forms frmPrintCrossInfo, frmEvaluate and wSmartMobileInfo. Each scheme has a different decoration, so finding a form's enum member means guessing which convention its author used. The same spread appears in cColors.nType, which mixes plain names with ct-prefixed ones such as ctWarning and ctActAbarFg. The enum members themselves are renamed centrally, so this window just has to follow: it becomes nForm.MedNotFound and nTopic.MedNotFound, and the form, its colours and its help all share one name.

The colour change is the only part that carries meaning beyond spelling. lblFound is meant to look inverted, and today it gets that effect by putting FgSystem in BackColor and BgSystem in ForeColor. That works, but it reads like a mistake and ties the label to whatever the plain system text colours are. Instead I want SystemHighlight as the background and SystemHighlightText as the foreground. That pair is designed to sit together, so contrast is guaranteed by the palette instead of by swapping. The other windows move to the same kind of role-named entries, such as SystemHighlight for progress bars and Warning with WarningText. The comment above the assignment still talks about swapping foreground and background. It probably deserves rewording to say the label uses the highlight pair, since the colours are no longer swapped.

I choose a straight rename over keeping the old members as aliases. Aliases would let old spellings stay in use and leave the inconsistency alive, and every use is compiled code, so the compiler will point out each missed spot. The catch is anything stored or looked up by member name rather than by value. Per-form settings keyed on the enum's string form, resource keys derived from form names, and help-topic mapping tables would all silently stop matching. I still need to check how cForms and cHelp persist or map these values, and whether a migration or a stable numeric value is needed.

Besides this dialog, the printing, evaluation and smart-mobile windows get the same treatment, along with the remaining callers of the renamed members. That includes FormActivated, SetFrmTitle, ShowModalForm and the auto-scale Size and ClientSize setters, which all take the form identifier.

A test should confirm that the media-not-found dialog resolves the same saved size, position and resource strings under its new identifier as before. It should also confirm that F1 still opens the correct help page for the new topic. It should check that lblFound's BackColor and ForeColor equal the palette's highlight and highlight-text colours and that the two differ.